When an InterfaceKit device is shown in the graph view, its per-sensor sensitivity settings are plotted as if they were sensor readings, so sensitivity/0 gets its own graph next to sensor/0. Those are settings that requesters write, not measured values. The graph view should plot only real readings, and the test for opening the device window should cover this case.

The graph branch of the visualization utility goes through every int or double entry under the device path. It builds a GraphSkin for each one unless the key ends with "count", starts with "set", or starts with "metadata/". Settings that requesters write, such as "sensitivity/N" and the normalize limits, are numeric and slip through the filter. So they show up as plotted values. I plan to extend the same key-prefix exclusion to "sensitivity/" and "normalize" and update the comment to say why. A type-based check would not work here, because the settings are ints just like the readings. A per-device whitelist would need to know every device's keys, so the prefix filter is the simpler fit.

In the window test, I'll publish "sensitivity/0" with value 20 before "sensor/0". Without the fix, a sensitivity graph would probably come first and be the one shown. When the shown view is a GraphSkin, the test should check that its Path is the device path plus "/sensor/0". Other view types stay checked by type only.